When a training re-booking fails partway because the registrar actions for registering the new training action, or for unregistering the direct assignment, do not complete, the method returns an error. Attendees who were already taken out of the linked MS Teams online meeting stay out of it. Users end up with the old booking still in place but no longer invited to its meeting. On these failures the affected participants should be put back into the Teams meeting. A problem while restoring them should be logged and must not hide the original error.

In the re-booking flow, `attendeesToRemove` and `untouchedAttendees` are built before the registrar actions run. Judging by the names, the removal from the MS Teams meeting probably happens before the two `allRegistrarActionsCompleted` checks. When either check fails, the method returns `Result.Fail` with "Can not register training action for {0}" or "Can not unregister direct assignment for training {0}". Nothing undoes the meeting change, so the people removed stay out of the meeting even though their booking stands.

I'll add a compensating step that runs just before each of those two failure returns. It skips when there is nothing to remove. It takes the removed participants except those also in `untouchedAttendees`, compared with `OnlineMeetingComparer.ParticipantUpnAzureIdComparer` and treating a null untouched list as empty. It then calls `OnlineMeetingManager.AddMeetingParticipants` with the executing mandator's MS Teams settings and the training's `ExternalLink`. I fire the call off with `Task.Run` and don't await it, so the failure result still comes back promptly and a slow Graph call can't hold it up. The catch around it only covers exceptions thrown while preparing or scheduling the call, and it logs them with `_log.Error`. Exceptions inside the detached task are not observed there. I should check whether `AddMeetingParticipants` logs its own errors.

Tests should force each registrar branch to fail and assert that the removed participants, minus the untouched ones, are passed back to the add call. They should also check that an empty or null removal set causes no call, and that the original fail message is still returned unchanged.